The dialog and main-window test classes each build their own temporary copy of the sample company, their own cleanup, and their own private helpers for opening forms, finding controls, clicking buttons and answering modal dialogs. The copies have already drifted apart: the matching-dialog tests, for example, set up no mail store and no default settings. The matching-dialog tests should use the same shared setup and helpers as the other form tests. Their lookups should choose the wanted code directly rather than typing search text and pressing OK. All existing assertions must still hold.

Today MatchingDialogTests implements IDisposable itself. Its constructor makes a GUID-named folder under the temp path and copies the Demo accounts stub into it, finding the stub through a CallerFilePath-based SourcePath. It then builds a ConfigurationSettings over that folder and seeds supplier and product mappings through the table adapters. Dispose drops the SDO connection and deletes the folder. Below the tests sit private copies of Drive, Find, Click, a two-argument Handler that reflects onto a non-public method and invokes it with two nulls, and SourcePath. MapMessageTests and MainWindowTests carry near-identical code, and MainWindowTests goes further by also copying the sample mail store, pointing MailSession.RootVariable at it and applying CheckConfig defaults.

The real problem is that the duplicated Drive is weak. It records Application.OpenForms.Count, waits until the count grows, treats the last open form as the dialog, runs one step and stops its timer for good. Any other form that appears, such as frmInitialise, gets taken for the dialog. A step that opens a second dialog only works because nested calls each start their own timer. A modal dialog nobody expects just hangs the test. The shared FormTestSupport base that the other classes are moving to already has a better Drive. It remembers which forms it has seen, picks only new modal forms that are not frmInitialise, restarts its timer so it can answer further dialogs, fails on a dialog when no answer was given, and keeps the first failure. I want this class on that base too, not on yet another private copy.

So MatchingDialogTests derives from FormTestSupport and keeps only its own `_connection` and the mapping seed data. That seeding still reads `_config.DatabasePath`, which now comes from the base's company folder. Open becomes a call to the base's Show. The link-label handlers go through the shared Handler, which takes an event-args argument, so those calls pass null. The private Drive, Find, Click, Handler and SourcePath all go, along with the now-unused usings.

I could keep typing into txtSearch and clicking btnOK. But that only works if the search text happens to narrow the list to the right row, for example "partner" for PART01 or "Materials" for 5000. The shared Pick helper takes the code I actually mean. So the supplier lookup picks PART01, the nominal lookup picks 5000 and the product lookup picks FIT. The partner picker in PickPartner uses txtSearchRef and is a different dialog, so I leave it as it is.

A few side effects need a look. The base also copies the mail store, sets the mail root environment variable, applies CheckConfig defaults and sets a MAPI password. None of that should matter to the matching forms, and the environment variable is cleared in Dispose. The base disposes the SDO connection using `_config.AccountsLocation` rather than a raw folder path, and I should confirm that resolves to the same company folder. The class stays in the "MailStore" collection, which matters now that every form test sets the same process-wide variable.

The tests should keep pinning the same outcomes. The supplier lookup must fill "Partner Supplies Ltd". The nested view-account and memo dialogs must show PART01 and Sam Price; this case exercises the new Drive answering a dialog opened from inside another dialog. The nominal list must hold 4 items and fill "Materials purchased", and the product grid must start with 2 rows headed by PS-B. If any stray modal appears, the tests should now fail instead of hanging.